The `FunctionData` type in the common utils exposes a property misspelled as `FuncionName`, which is confusing and easy to mistype. In the error-logging path, the local holding the error dictionary's text is also named `function`, which hides what it is. Correct the spelling and make the naming say what the values are, with no change in behaviour.

`FunctionData` stores a name and an `AccessTime`. Its constructor assigns `this.FuncionName`, and the lookup loop that walks `FunctionStack` backwards compares `FunctionStack[count].FuncionName == flag`. I want the property to be `FunctionName` everywhere. Separately, when `ErrorDictionary` contains the code, the value is read into a local called `function` and logged as "__" + function + ":  " + remarks. That value is the error's message text, not a function, so I'll call it `errorMessage`. The emptiness check and the log format stay exactly as they are.

This is a pure rename. The property changes in the declaration, the constructor and the stack comparison. Because `FuncionName` is public, I still need to search the solution for other readers. Any reflection, serialization or binding that relies on the old name would break silently, and I need to check for that too. A useful test pushes a `FunctionData`, pops it by name, and asserts that `AccessTime` comes back and the stack is trimmed. A second test asserts that an error code present in the dictionary is added to `ErrorStack` and logged.